BlinkEffect keeps a class-level float `time` that only carries a random delay from one line to the next. That leftover state makes the blink coroutine harder to read. Tidy it so the hide/show timing reads directly, with the blinking behaviour unchanged.

Right now blinkEffect sets the tk2dSprite color to alpha 0, stores Random.Range(0.0f,1.0f) in the field `time`, and waits that long. It then sets alpha to 1, draws another random value into `time`, waits again, and starts a fresh blinkEffect coroutine. Nothing else in the class reads `time`. It is just a scratch slot on the instance, so I can pass Random.Range straight into WaitForSeconds and drop the field. A local variable would also work, but inlining is shorter and matches the cleanup I'm doing in CollisionScript, TsAdsManager and LevelsScript2.

Each wait still gets its own independent draw in the same range, and the order of hide, wait, show, wait, restart stays the same, so behaviour should not change. I'll leave the repeated GetComponent calls and the self-restarting coroutine alone. A test only needs to confirm the sprite keeps toggling between transparent and opaque with delays inside the random range.